The public Vm facade is hard to use and to maintain. Its image-file setting, its image-loading entry point and its idle-handler registration are exposed under short, unreadable names. Every accessor also forwards to internal classes and members whose names say nothing, so nobody can tell what `z_c_z.z_eb_z` holds. I want the facade's public surface, and what it forwards to, to have meaningful names, with behaviour unchanged. Embedders need to call these entry points by name, and we want unit tests that build a fresh image, intern symbols, and save and reload an image.

Today most methods on Vm are thin forwarders. Kernel state such as the nil, true and false objects, the core classes, the standard selectors and the system dictionary is read from static members of `z_c_z`. Process work such as `DoIt`, `Eval`, `HaltCurrentProcess` and `ParseTest` goes through `z_a_z`. Image saving builds a `z_bh_z`. Three public members carry opaque names: the image filename field `z_ff_z`, the loader `z_fp_z` and the idle-handler setter `z_gz_z`. The only hint to what each target means is the Vm method wrapped around it, which makes the facade the de facto documentation.

The real need is for names in the kernel itself. The interpreter's base class is being renamed alongside this work: VProcess and ImageBuilder now derive from VmBase, and VProcess reads `nilObject`, `trueObject`, `falseObject` and `specialSelector23` directly. Vm has to follow that rename or it stops compiling. I could leave the kernel alone and only document Vm's methods, but then tests and the interpreter would still read cryptic members. Renaming the targets lets Vm become a plain mapping: `VmBase` for state, `ProcessScheduler` for execution and `ImageLoader` for writing images.

Some renames carry meaning that I need to get exactly right. `MinusOneObject`, `OneObject`, `TwoObject` and `ZeroObject` map to `specialObject1` through `specialObject4` in that order. That ordering is not obvious, so a test should check the integer values rather than trust the numbering. The standard selectors become `specialSelector1` through `specialSelector25`, and the subclass selectors become `reservedSymbol1` and `reservedSymbol2`. Those names are only positional, but they match what VProcess already uses, for example `specialSelector23` in `JumpIfFalse` and `JumpIfTrue` where Vm's `StdSelectorValue` points. Choosing descriptive selector names would mean re-touching the interpreter, so I stay consistent with it.

Behaviour has to stay put. The loader still runs `InitBigInteger` before `ProcessScheduler.Start(imageName, scriptName)`, and only then evaluates the startup string, as its comment requires. `Eval` still reports any leftover exception message. SaveImage still stamps `dateSaved` with the current time before writing and prints the object count. The getter/setter overload pairs for the selectors and for `InstanceTracingEnabled` keep their shape. Vm still extends `z_bo_z`, and the version string near the end still reads from it; that base class is left for a later pass.

Renaming public members breaks callers. Anything that set `z_ff_z`, called `z_fp_z` or registered through `z_gz_z` must switch to `ImageFilename`, `loadImage` and `AddProcessIdle`. The lower-case `loadImage` is out of step with the rest of the facade, but it is what callers will use, so I should check its call sites across the project. The new test project constructs `ImageBuilder` and uses `ImageLoader` and `VmBase.dateSaved` directly. `ImageBuilder` is internal, so assembly visibility for the tests probably needs a look.

The tests should pin down several things. After `ImageBuilder.Build`, `FindClass("Object")` is the root, and the nil, true and false globals are the same objects the accessors return. The four number objects read -1, 0, 1 and 2. Equal strings intern to the same symbol and different strings do not. Saving to a temporary `ImageFilename` with a known `dateSaved` and a new subclass, then reloading, restores both. Static kernel state is shared between tests, so they must not run in parallel.